The cassette printer status decoding reports false unknown errors. Any system error value above 0x2000 adds UnknownError, so an ordinary combination such as 0x2001 (head lifter plus door movement) also shows an unknown fault. Robot errors have the same problem: anything above 0x1000 reports Unknown and logs it, so 0x1001 does too. Unknown should appear only when a bit beyond the known range is set. Separately, the raw error flag value is not recorded when a status record is parsed. It should be kept so the unit report and UI show the error bits of the latest record.

ProcessErrorByte clears SystemError and then tests bits 0 through 13 one at a time, adding HeadLifterError for bit 0, DoorMovementError for bit 13, and so on. It ends with a plain comparison, bError > 0x2000, to decide on UnknownError. That comparison is on the whole value, not on the bits above 13. Any value with bit 13 set plus any lower bit passes it, so 0x2001 comes out as HeadLifterError, DoorMovementError and UnknownError. ProcessRobotErrors has the same fault with bError > 0x1000 after bit 12 (CassetteLost). There, 0x1001 also writes an "Unknown RobotError" trace line for a perfectly known combination. The comments above both checks describe the wrong behaviour as intended, so they have to be rewritten too.

The fix is to move each threshold to just below the first unknown bit. For system errors that is bError > 0x3FFF, which is true exactly when bit 14 or higher is set. For robot errors it is bError > 0x1FFF. A mask test against the high bits would say the same thing. I keep the comparison form because it matches the existing code and stays a one-token change. If bError is a signed type, a negative value would slip past either form differently, so its declared type probably deserves a quick look, but I'm not changing that here.

The second issue is that neither status-parsing path assigns ErrorBytes. There is one in the read-buffer path that also sets FWChksum from bytes 24..27, and one in the path working from bytes. Anything that reads ErrorBytes therefore does not see the current record's flag. I set it from _cassettePrinterStatus.ErrorFlag right before ProcessErrorByte in both places, so the two paths stay consistent. Whether other code relies on ErrorBytes, for example report generation, still needs a look.

Tests should pin down the boundaries. For system errors, 0x2000 gives DoorMovementError only, 0x2001 gives HeadLifterError and DoorMovementError without UnknownError, 0x3FFF gives all fourteen known errors and no UnknownError, and 0x4000 gives UnknownError alone. For robot errors, 0x1001 gives ArmFlipper and CassetteLost with no Unknown and no trace, and 0x2000 gives Unknown with the log line. A parsed record should leave ErrorBytes equal to its ErrorFlag.